The UI tests check which page is on top straight after an action, with Assert.IsType on app.Top. When work off the UI thread finishes after the host stops waiting, the check sees the old page and the test fails. Page-arrival checks should wait a reasonable time before failing, so these tests stop failing at random.

In this test, after tapping Send and answering OK, the code asserts that ChildNotePage is on top right away. Many other tests do the same thing. The host's own wait covers UI-thread work. Work started on another thread, such as saving the attendance record, can still be running when the assert fires. If the page has not been pushed yet, the test fails even though the app behaves correctly. Making the host wait longer for everything would slow every step. It also would not know what to wait for.

Instead I am giving TestApp a way to poll Top for the expected page type. It sleeps 200 ms between checks, up to 100 times. It then makes the same Assert.IsType call, so a real failure still reports the wrong type, and it returns the app so calls can chain. Every Assert.IsType on Top in the suite changes to use it, and so does AtHome. Here the database check on Leo's attendance runs after the wait. That probably helps too, because the save should be done by the time the page appears.